The document-event handlers and the task pane read a document's type through a redundant cast to IModelDoc2 on values already typed as ModelDoc2. This makes simple type checks noisy and harder to follow. They should read cleanly, and behaviour must stay exactly the same.

This handler takes the active document as a ModelDoc2 and refreshes the task pane only when that document is a drawing with the same path name as modDoc. It gets the type through ((IModelDoc2)modelDoc).GetType(). ModelDoc2 already exposes GetType() returning the swDocumentTypes_e code, so the cast adds nothing. I can call modelDoc.GetType() directly and compare it with swDocDRAWING as before. The null guard and the path comparison stay as they are.

The same pattern appears in the assembly handler, in the selection code that checks for a drawing before unwrapping a DrawingComponent, and in ReadConfig and the feature lookup. I'll drop the cast in all of those. There is also a getter that casts lastDoc and activeDoc to ModelDoc2 when they probably already have that type; that cast goes too. Nothing should change in behaviour, so a test only needs to confirm that each document type still takes the same branch. In particular, it should check that a drawing still triggers DocOpen only when its path matches.